The constructor that sets up the beam-forming and ENC radio buttons reads both store flags into locals named B1 and B2, so it is hard to tell which flag drives which button. Rename them to say what they hold, with no change in behaviour, as part of a wider cleanup of unclear local names in the config UI.

Right now the constructor opens the Nahimic settings, reads BeamFormingModeEnable into B1 and BeamFormingModeENC into B2, releases the settings, and then checks BeamFormRadioButton if B1 is true and ENCRadioButton if B2 is true. The existing comment already explains that setting IsChecked fires the Checked handler, which writes both flags back, so when both are true ENC's write wins. That ordering subtlety is exactly why opaque names hurt here: a reader has to trace B1 and B2 back to the GetBoolSetting calls to follow the comment. I'm renaming them to beamFormingEnabled and encEnabled and leaving the order of the checks and everything else as it is.

This is purely a rename, in line with the similar ones elsewhere (grid to reverb, num1 to hueDifference, the leading-underscore local audioDeviceManagerCOM). I'm deliberately not tidying the == true comparisons or reordering anything, because the ENC-last ordering decides which write ends up in the store. No test should change. It is enough that the project builds and that both buttons load as before.